On the calibration points form, the shared handler for the temperature, main-point, output-value and measured-value boxes is called as if it ran on every text change. In fact it runs only when a box loses focus, and its own comment has to warn readers about this. The mismatch invites mistakes: someone could wire it to TextChanged "to match", making P2/P3 re-derive on every keystroke. The handler's name and its wiring should agree, so the update-on-leave behaviour is obvious from the name alone. Nothing the user sees should change.

Today one method, CalibrationPoints_TextBox_TextChanged, is attached to the Leave event of many boxes in InitializeComponent. These are T1 through T4 temperature, P1 through P4 main, P1 through P4 output value, and the P1 and P4 measured-value boxes. It is never attached to TextChanged. Its doc comment states this outright: it is wired to each box's Leave event, not TextChanged, so the model only updates when focus moves away. The comment then says any change to a main point or to P1/P4 output re-derives P2/P3. The behaviour is deliberate. Only the name is wrong.

The problem is that the name contradicts the wiring. Visual Studio's convention is ControlOrGroup_EventName, so anyone reading the designer code or the handler list reads "TextChanged" and assumes per-keystroke updates. The "not TextChanged" clause in the comment is a patch over that confusion. A future edit could "fix" the wiring to match the name. Re-deriving P2/P3 on every keystroke would be wrong: a half-typed value such as "-", "4." or an empty box would be parsed and pushed into the model while the user is still typing.

I considered two other routes. One is to switch the subscriptions to TextChanged so the name becomes true. That reverses an intended design, and it brings in the partial-input problem above, so I reject it. The other is to keep the name and rely on the comment. That is the status quo, and the comment already shows it isn't enough. Renaming the method to CalibrationPoints_TextBox_Leave is the smallest change that makes the code describe itself. Once the name says Leave, the comment can drop the "not TextChanged" remark and simply say the handler is wired to each box's Leave event. The rest of the comment stays as it is.

The rename has to land in both places together, or the build breaks. In the code-behind I rename the method and trim the comment. In the designer part I change every subscription to the new name: the four temperature boxes, the four main boxes, the four output-value boxes, and the P1/P4 measured-value boxes. The measured-value boxes start with Visible = false, but they are still subscribed, and they should stay that way. Editing InitializeComponent by hand is fine for a rename like this, but afterwards I want the form to open cleanly in the designer. I also still need to search the project for any direct calls to the old method name, such as code that invokes the handler manually to force a recompute. Any such caller would need the new name too.

On edge cases, the handler body does not change, so behaviour does not change. The early return on a null sender stays. Whatever logic decides which sender re-derives P2/P3 is untouched. The set of boxes that are wired also stays the same. No box gains or loses the handler, and none moves from Leave to another event.

A test should pin down the contract the new name promises. Typing into P1_Main_TextBox or P4_OutputValue_TextBox without leaving must not change the derived P2/P3 values. Moving focus away must recompute them. A temperature box should likewise update the model only on leave. Beyond that, the project must compile and the form must load in the designer, which confirms no subscription was missed.